Stopping an alarm sound does not always stick. If Stop is called while a replay is already in progress or about to start, the alarm audio can begin playing again right after the operator silenced it. Once Stop has run, the audio should stay quiet until Play or Resume is called explicitly. Stop must also not race with concurrent playback.

Right now Play takes the mutex and calls PlayAudio, and the timer callback does the same thing to replay the sound. Stop only calls StopTimer and then CurrentAudio.Stop, and it does this without taking the mutex. A timer tick that is already running, or one that is waiting on the mutex, therefore still calls PlayAudio after Stop returns, and the alarm comes back. Stop can also touch CurrentAudio while PlayAudio is swapping or starting it on another thread. Stopping the timer alone can't cover a callback that is already in flight, so I need a state the callback checks under the lock.

I'll add a volatile stopped flag. Stop sets it and calls CurrentAudio.Stop while holding the mutex, and the timer callback returns early if it sees the flag. Play clears the flag under the mutex. Resume clears it before StartTimer, because otherwise the restarted timer would never replay anything. CurrentAudio stays in place after Stop so Resume can still read its Duration. Stop keeps its early return when CurrentAudio is null, and that now sits inside try/finally so the mutex is always released. A test should call Stop while a timer tick is blocked on the mutex and assert that PlayAudio does not run afterwards. It should also check that Resume after Stop does replay the sound.